If the task manager finishes a batch and later gets more tasks and is started again, it does not simply run the new work. It starts over from the first task in its list, so tasks that already ran run again. A second Start should go on from the first task not yet run, and each task should run exactly once.

Today Start sets _currentTaskIndex to -1 and then calls ExecuteNextAsync. That method increments the index, runs the task at that position, and keeps going until the index reaches _tasks.Count. Because Start resets the index, a manager that has finished and is given another task starts again at task 0 and re-runs everything before it. A second possible fix would be to clear _tasks when a batch finishes. I don't want that, because it throws away the record of what was queued. Instead I'll stop resetting the index in Start. When ExecuteNextAsync runs out of tasks, it will step the index back by one, so the next increment lands on the first task not yet run.

A fresh manager still begins at task 0, which probably means the field starts at -1. That needs a check. A Start with nothing new still raises TaskCompleted. The comment in ExecuteNextAsync needs rewording. The test adds "A", runs it, adds "B", runs again, and asserts that the recorded order is exactly A then B.